In the watering-can handlers, the picked can is held in a local called `a`. The name says nothing, so the charge check, the decrement and the save read poorly. Rename it so its role is obvious, with no change in behaviour.

In `OnItemPicked` on `SBV_Jacuzzi_Empty`, the picked item goes into a local `Actor a`. That local is then used to read the "charges" number, set it to `charges - 1`, and add its state to `ipp.ssr` with `false`. The comments call it "the can", but the code just says `a`. `SBV_Alfons_UseIconWater` has the same pattern, except that it finds the can with `FindActorByObjectId(ActorId.WateringCan)` and not through `ipp.pickedItem`. I'll rename both to `wateringCan` so the two behaviours read alike.

This is a pure rename. I won't touch the subtle differences between the handlers, such as `--charges` versus `charges - 1` and the `false` argument to `ssr.Add` in one but not the other. Unifying those would be a behaviour change and needs its own look.

The name is local to each method, so nothing outside needs updating. There is no new behaviour to test. Existing coverage, if any, should confirm that with a non-empty can one charge is still taken and saved, and that with an empty can nothing is saved.